The staff dropdown only holds the names of our organ's enforcement staff, so forms cannot tell which person is picked by ID, and two staff with the same name cannot be told apart. The spot-check screens need to pick and preselect inspectors by their staff ID, including on a combo box that is not yet placed on a form.

Right now FillStuffsDropDownList clears Items and adds each 执法人员Row's 姓名 string, filtered by CurrentOrganID and ordered by 执法人员ID. That gives callers only text. Matching back to a person means looking up by name, which breaks when names repeat. I would rather bind the combo box to a DataView over _sysdb.执法人员 with the same filter and sort, with DisplayMember 姓名 and ValueMember 执法人员ID. Then each item is a DataRowView and SelectedValue is the ID. Keeping an Items loop and mapping the index to an ID elsewhere would be more fragile.

A few edge cases. The box may already be data-bound from an earlier call, so I set DataSource to null before Items.Clear(), because Clear throws on a bound list. A combo box that is not yet inside a form has no BindingContext, so binding yields no items and setting SelectedValue right away fails. I give it a fresh BindingContext when it is null. The old typed text is still restored for non-DropDownList styles. Callers that read Items as strings probably need a look. A test should fill an unparented combo box, set SelectedValue to an ID, and check that the displayed name matches.